On the prayer detail screen, a narration plays first and the prayer clip is swapped in once it finishes. If the user presses the mode button or the sound button while the narration is still playing, the pending swap later overwrites whatever they chose. The user's audio choice should stay in place, and the test harness should cover this case.

The coroutine in DetailDoa waits `audio.clip.length` and then always sets `audio.clip` to `doaManager[index].soundDoa`. If the user picks the translation audio during the narration, that choice is silently replaced when the wait ends. The fix is a guard: swap to soundDoa only if the clip is still `soundNarasi`. This is simpler than tracking and stopping the coroutine from every button handler, and it covers any clip change, not just the ones I can list today.

To test this, the interactions must land while narration is playing. In the fake-asset setup, the narration length goes from 0.5f to 1.5f. `Engine.Run` in the existing assertion moves from 0.6f to 1.6f so it still waits past the narration. The prayer test now runs "mode-button" and "sound" first. It then checks that the terjemah clip survives and that a later "sound" press plays the doa clip.

I also drop the "no … here" fallback in the input loop. A mistyped or missing object name will probably then throw instead of printing a line the regex might happily skip over.